The hostel room list in the control panel builds its table rows as raw HTML strings. When a hostel name or room name contains characters such as <, &, an apostrophe, a double quote or a backslash, the cell shows the wrong text or the table breaks. The "入住管理" link can also stop working or open with a garbled title. Names should always appear exactly as entered, both in the table cells and in the title that the check-in management link passes on. Admins must be able to use any name without damaging the page.

The list action walks the rooms and appends cells by calling Replace on a "<td>$F_Item</td>" template. The values going in are `list[i].T_Hostel.F_Name` and `list[i].F_Name`, inserted as they are. In the plain cells, a name containing markup characters is read as HTML, not as text. The check-in link is worse. The names sit inside a double-quoted JavaScript string argument to `Open_Url`, and that call sits inside a single-quoted `onclick` attribute. So an apostrophe ends the attribute early, a double quote ends the JS string, and a backslash changes how the string is read.

For the plain cells, `HttpUtility.HtmlEncode` is enough. For the `onclick` argument the value needs two layers, applied in the right order. The browser first HTML-decodes the attribute value and then parses the result as JavaScript. So I apply `HttpUtility.JavaScriptStringEncode` first, which escapes the quotes and backslashes for the JS string, and then `HtmlEncode` around that result so the attribute survives. Reversing the order would leave the JS escapes exposed after HTML decoding. Moving this table into a Razor view would encode automatically, but that rewrite is much larger than the problem needs. `F_Id` goes into the markup unencoded, and I expect it is numeric. The other columns (type and so on) and the edit link's `$F_TypeId` probably hold non-text values, but they still need a look. I also need to confirm that `System.Web` is imported in this controller.

A test should render rows whose hostel and room names include <b>, &, ', " and a backslash. It should check that each cell shows the literal text and that the `onclick` call passes "[hostel][room]" intact to `Open_Url`.